When a push notification arrives with no title or body, only data such as a NotificationType of "Other" and a TotalCount, a signed-in customer on the main tabs should stay on that screen. A data-only push should not move the app away from where the user is.

The Android UI tests already sign the seeded customer in to the main tabs and check what the tab containers show. No test covers what happens when a push reaches a running app. A data-only message carries keys like NotificationType and TotalCount but no title or body. I suspect the notification handling may act on such a payload as if it were a real alert, probably by navigating or showing something, and the user gets moved off the main screen. Any fix in the push handling still needs a look on my side.

The test I want reuses TheSeededCustomerSignsInToTheMainTabs to reach the signed-in state. It then pushes a dictionary with NotificationType "Other" and TotalCount "2" through _app.Thread.Push and calls _app.Pump so the handler runs. Finally it asserts that _app.Screen is still ScreenKey.Main. Building the payload needs System.Collections.Generic. The key edge case is a payload with neither a title nor a body.